Stopping a monitor whose event stream was never subscribed hangs indefinitely. Start marks the monitor as running at once, but only a subscription's loop ever clears that mark. Stop must return promptly when nothing is subscribed, and still wait properly for a loop that is actually running.

Today Start sets _isRunning to true before it builds Events with Observable.Create. That observable is cold, so the body and its heartbeat loop run only once something subscribes. The only place _isRunning goes back to false is at the end of that body. Stop waits until the flag turns false. If Events was never subscribed, the body never runs, the flag stays true, and Stop keeps sleeping forever. I want to move the assignment into the Create body, at the start of a subscription. Then the flag means "a loop is running", and a Stop with no subscriber returns at once. Keeping the early assignment and adding a timeout to Stop would only hide the wrong flag state.

Each subscriber runs its own loop but they share one flag, so the first loop to finish clears it. That is a separate matter I leave as it is. The same early-flag pattern is in the fake, shell-process, aggregate and RENVIDEX monitors, so they need the same move. Paused loops that never look at the stop flag also block Stop.

A test should pin down two things. Stop with nothing subscribed returns quickly. Stop on a running monitor still waits for its loop to finish.